The XC device driver sends its USB commands and reads its string descriptors using bare numeric literals. Examples are the version query, the port reads for air temperature, air pressure, humidity and the three material temperatures, and the calibration date, organization and certificate number strings. A reader cannot tell what 0x11 or 4 means without the device documentation, and a typo in one of these values would pass review unnoticed. The codes should carry readable names so each call states plainly what it asks the device for, with no change to the bytes sent or the values read.

Right now every request in this class hardcodes its identifier. The version read passes 0x03 to m_usbTmc.SendDeviceDependentCommand and then reads an 8-byte response. ReadAirTemperature, ReadMaterialTemperature1 through 3 and ReadAirPressure pass 0x10, 0x11, 0x12, 0x13 and 0x14 to ReadRcuSensor. ReadLocalHumidity passes 0x15 to SendCommand with a 20-byte buffer. The calibration metadata readers call m_device.GetString with 4, 5 and 6. The method names give a hint, but the values themselves say nothing. The string-descriptor indices and the command codes are also different numbering spaces that are easy to mix up.

I'll put each value behind a named constant. Command codes go into an XCCommandCodes holder: GET_VERSION_INFO, GET_PORT_AT, GET_PORT_MT1/2/3, GET_PORT_AP and GET_PORT_RH. Descriptor indices go into a separate XCStringDescriptorIndex holder: CalibrationDate, CalibrationOrganization and CertificateNumber. Keeping them apart makes it harder to pass a descriptor index where a command byte belongs. An alternative is private consts inside this class. Shared holders read better and can probably be reused by other XC code, so I'll check whether any other file repeats these literals. The parameter types of SendDeviceDependentCommand, ReadRcuSensor, SendCommand and GetString also need a look, because each constant has to be typed so it converts implicitly. If GetString takes an int or byte, an enum would need a cast, while plain const fields would not.

Behavior must not change at all. Each name has to map to exactly the old number, which is the part most likely to go wrong when transcribing six adjacent port codes. Date parsing stays with the invariant culture and still throws FormatException on bad input. A test should assert the numeric value of every constant, and through a fake transport should check that each Read method still emits the same command byte or descriptor index as before.